Saving and restoring parked cars is broken because the parked-car save format no longer matches the current parked car. The car now keeps its id, price, selling time, rotation, moving-away flag, state and type in its own data record. Price is a 64-bit value, the car type is a numeric id, and rotation has its own enum type. The parking driver is reached as a singleton, and waypoints are identified by a plain id. Parked cars need to round-trip through a save again, with the same order of restoration as before, so that players reload into the same parking lot.

Right now the parked-car save class copies a ParkingCar field by field. On restore it writes id, sellingTime, price, rotateDirection, isMovingAway, state and typ straight onto the car. It resolves the three waypoints through ParkingDriver.act.GetWaypointByID, and on save it reads each waypoint's customID. The car model has moved on. Its values live under car.data, with price as long, the type as an int typeId, and rotation as ParkingCarRotateDirection. The driver is reached through Singleton<ParkingDriver>.Instance, and waypoints expose id rather than customID. So this mirror now points at members that are gone or whose types no longer fit. The subassembly save class next to it is being brought in line with its own refactored model in the same way.

I want to keep the save class as a flat, plain-value snapshot rather than serialize car.data directly. The saved shape should stay independent of the runtime object, and waypoints still have to be stored as id strings and looked up again. So I retype the fields to match. price becomes long so it can't overflow on the way back. typ becomes an int that maps onto data.typeId. rotateDirection stays an int in the file and is cast to and from the enum at the boundary. That keeps the stored value a simple number. state also drops its States qualifier, since the using directive already covers it.

The restore order must not change. The null checks on the waypoint ids stay, because a null id means the car had no such waypoint when saved, and the live car should keep what it already has. The waypoints are set before the position, so the saved position is where the car ends up. State and type are written before UpdateSprite and the sorting refresh, because those depend on them. createdAt stays on the car itself.

On the save side I still read isMovingAway, price, sellingTime and typeId off the car directly, not through data. Those probably exist as pass-through members on ParkingCar, but that still needs a look. If they don't, those reads have to go through data as well. One more concern: saves written while typ was a string and price an int. The int-to-long widening is harmless, but a string type won't read back as an int. I should check how the save file is deserialized and whether old files need handling or can be discarded.

A test should build a parked car with known data, including a non-zero price above the int range and each rotate direction. It should also set all three waypoints, snapshot the car, then restore onto a fresh car and compare every field, the resolved waypoints and the position. A second case should restore a snapshot with null waypoint ids and confirm that the car's existing waypoints are left alone.